Several hazard behaviours misbehave once more than one thing is going on at a time. An enemy that goes idle stops every other enemy, because all enemies share one speed. The wall-sensing AI keeps flipping direction for as long as a wall stays in its line, instead of turning once. Walking back into a portal starts a second spawn loop, so the spawn rate doubles. A mob's speed changes when the player turns around, but the mob may not actually travel. A blinking text that starts half transparent does not blink in step with the others. Each of these should act on its own object, once.

The root of the enemy problem is plain in Enemy: speed is declared public static float, and its own comment says every Enemy shares one speed and one direction. When one enemy goes idle and its speed drops to zero, every enemy spawned afterwards inherits that zero. I am making speed an instance field with the same default of 2, and leaving facingLeft static because nothing here asks for per-enemy direction. I update the comment to say exactly that. The existing test sets Enemy.speed = 2 as a static before building the scene. That line no longer compiles and is no longer needed, since each new Enemy starts at 2, so it goes.

The obvious alternative is to keep the static and reset it whenever an enemy spawns. That would hide the symptom in the test but still let one enemy's idle state stop its neighbours mid-walk, so it is worse. Other scripts may read Enemy.speed statically. I still need to search the project for those and move them to an instance reference.

For the test I let the first enemy run in 0.1-second frames until its velocity reaches zero, capped at 200 iterations so a regression fails cleanly instead of hanging. I assert that it is at zero, then build a fresh kinematic Enemy with an Animator and SpriteRenderer. After one frame its velocity.x must be 2.

The AI turn problem is that the wall check probably runs every frame and flips direction each time it sees the wall. The test already checks that aiBody reaches -5 after the turn. One more frame with the wall still in line must leave it at -5, not flip it back. The fix needs some memory that the current wall has already been handled, and I still need to read the AI script to place it. The same kind of guard applies to the portal. Leaving the trigger and coming back must not start a second coroutine or loop. To test this, I move the player out to x=10 for a frame and back to the portal, run 2.1 seconds, and expect the "c" copies to grow from 4 to exactly 6. Doubled loops would overshoot that. To make this possible, the test keeps the player returned by Level().

For the mob, the test already asserts speed becomes -3 once the player faces left. I record the mob's x before Run(0.5f) and require it to end more than one unit further left. At speed 3 over half a second it should cover about 1.5, so the bound has room, and a mob whose speed changes but never moves fails it.

The blinking text problem is probably that BlinkingText decides its phase from the current alpha, or otherwise does not reset it. A text that starts at 0.5 alpha then drifts out of step. I add a second BlinkingText with alpha 0.5 next to the normal one. At the point where the normal text reads 1, the half one must read 0. I still need to confirm in BlinkingText which reset gives that result. The assertion pins it either way.